Sending outgoing payments currently ignores whether another CYLATRO-Wawi client or the worker is already running the payment matching on the same database. The send goes ahead regardless, reading the unbooked outgoing payments and submitting them while the other reconciliation is still running. That risks payments being handled twice or the two runs getting in each other's way. What's wanted: when the reconciliation is held elsewhere, nothing is read or sent. Instead the user sees an error saying another client or the worker is probably running the reconciliation and to try again in a few minutes.

In `ZahlungsausgangSendenService`, sending is wrapped in `UniqueAbgleichSessionManager.Instance.TryEnter(SessionTypes.Zahlungsabgleich)`. The comment says only one reconciliation per database may run. But the result of `TryEnter` is never checked. A `using` over a null value is legal in C#, so when no session is obtained the code carries on. It opens the database connection, calls `_gateway.FindAllNotBooked` and sends per account. The lock is requested but never enforced, so a concurrent run on another client or the worker does not stop us.

The fix is to treat a null `entered` as "someone else holds it". In that case I log a `SolvableException` through `Logger.Error` and return before any database read. The exception's message and solution come from the existing `ZahlungResources` strings: one says no session could be created, and the other says another client or the worker is probably reconciling and to retry in a few minutes. I use a solvable exception rather than throwing so the user gets the normal error display with a hint, and the action ends cleanly. Returning early also means no connection is opened.

The test needs the lock to fail. Sending goes through the fake `DbConnectionManager`, but the session manager probably works on the old core's connection. So I swap `prireTec.DB.DatabaseConnectionFactory` for a substitute `IDatabaseConnection`, whose MERGE then yields no key. I make `HandleTask` run the task synchronously, open the not-yet-sent payouts view and fire `ActionZahlungsausgangSenden`. I restore both factories in a `finally`. The test should check two things. First, no `SELECT [kZahlungsabgleichAusgang]` reaches the fake database. Second, `ShowMultipleErrors` is received once with a single inner exception whose message starts with the "Vermutlich läuft auf einem anderen CYLATRO-Wawi-Client" text. That second check probably relies on logged errors being collected and shown together, which I still need to confirm.